Skill data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Decimal values such as effect percentages and durations, including duration upgrades, are misread or throw format errors. Parsing must produce the same values regardless of the player's regional settings, because the data files always use a dot.

Right now the constructor reads `effectPercent` from `info[7]` and `duration` from `info[9]` with `System.Convert.ToDouble` and no format provider. The "durationModifier" upgrade case in the upgrade handling reads `upgradesList[i][2+aux[i-1]]` the same way. Without a provider, `ToDouble` uses the current thread culture. In a locale like Spanish, "0.5" then either throws a FormatException or the dot is taken as a group separator and the value becomes 5. The data text uses a dot, so its meaning shouldn't depend on the machine.

I could set the thread's culture globally at startup. That would change formatting across the whole game, though, so I'd rather pass `CultureInfo.InvariantCulture` at each of these three decimal parse points. The integer fields parsed with `ToInt32` probably aren't affected by the decimal separator, so I'm leaving them alone. A test should parse a line holding "0.5" under a comma-decimal culture and check for exactly 0.5 for both fields and for an applied duration upgrade. Any other decimal parsing of this data elsewhere in the project still needs a look.